The helper class in mp.Libs refers to drawables, a dialog style and dialog view IDs by raw integer literals such as 2131231095 and 2131886323. These numbers are assigned by the Android resource build and can shift whenever resources are added, removed or renamed. When that happens, dialogs may show the wrong image, the wrong theme, or fail to find their title, message and image views, and placeholder or section icons may point at unrelated resources. The helper should refer to these resources by their named identifiers so it stays correct across resource changes and is readable.

Right now the helper hard-codes resource IDs as plain integers. The image constants (ErrorImage, NoImage, NoImageBg, NoImageCirc, PlaceholderImage, NoProfileImage, NoProfileImageBg) are set to values like 2131231095. The dialog builders wrap the context with ContextThemeWrapper(context, 2131886323) when centerButtons is true. The custom dialog layouts are searched with FindViewById using 2131296713, 2131297219 and 2131296866 for the image, title and message views. The section-to-icon switch returns literals such as 2131231064. Only the generated Resource class guarantees these numbers. The moment the resource set changes, each literal silently points at something else or at nothing. The FindViewById calls then return null, and the null checks hide the failure, so the dialog just shows up without its title or message.

The fix is to replace every literal with the matching member of the generated Resource class: Resource.Drawable for the images and section icons, Resource.Style for the dialog theme, Resource.Id for the dialog views. I keep the constants as public const int. That works only if the generated Resource fields are compile-time constants in this project, which they normally are for the app project. If this code sits in a library where those fields are not const, the declarations would have to become static readonly. I still need to confirm which case applies before settling on const. I also keep the names of the public constants unchanged, so callers are unaffected.

Mapping each literal to a name needs care, because the numbers give no hint. I must confirm against the current Resource.designer output which name each value actually corresponds to, and I must not assume from the code alone. ErrorImage and NoImage share 2131231095, so both map to the same no_image drawable, and that sharing is worth keeping. In the section switch, section 1 and the default case both return the same value, so both become section_icon_1. The values for sections 2 and 4 are lower than for 1 and 3, which suggests the alphabetical resource ordering doesn't match section order. I should check which drawable each section really shows today. The goal is to keep today's behaviour, not to invent a new order.

The same theme and view IDs appear in two places: the synchronous dialog builder, and the one run through activity.RunOnUiThread. Both need the same substitution, so the two paths stay in step. The first path loads an image URL when no icon resource is given. The second only sets an icon when iconResId is greater than 0. That logic is untouched; only the ID lookups change.

Other code also needs a look. The layouts passed as dlgResId have to define views with the IDs dialog_image, dialog_title and dialog_message. The DialogTheme style and the listed drawables also have to exist under those names. If any are named differently, the build will fail, which is the point: the mistake now shows up at compile time instead of at runtime. Other files may hold similar literals, and I should search the project for 2131-prefixed numbers.

For testing, a test should check that each public image constant equals its named drawable. It should check that the section lookup returns the expected icon for 1 through 4 and for an out-of-range value. An instrumented check that inflates a dialog layout and finds non-null title, message and image views through the helper would catch a wrong ID mapping.